The station test clicks into the Goods market and then leaves without trading anything. Buying and selling goods is never exercised, even though the fleet docks at a station that is set up to trade. I want the test to check the goods market properly. An order bigger than the fleet can pay for must be refused and leave the money alone. A small purchase has to land in the selected ship's hold and be charged. Selling that purchase back has to restore both the money and the hold. Cargo errors should fail the test like the other components' errors do.

Right now TheFleetDocksAtTheStationBuysAModuleAndHiresACaptain docks, clicks "Goods market", waits two frames and moves straight on to "Module market". Nothing in TradeStuff's goods path or in ShipCargo gets tested. The scene helper also adds a ShipCargo to the station with default settings, and I think that is a real problem. If the station's hold is small, then selling a unit back to the station could be refused because the station has no room. The test would then fail for a reason that has nothing to do with the player's side. So the station needs far more room than any test order, and 100000 is plenty.

I'll extend the existing scripted Play sequence rather than write a separate test. Docking takes about 70 frames, and the module purchase and captain hire already rely on the fleet being docked. Play already accepts alternating script strings and checks, so I can put asserts between the steps. The first step types 999 and clicks Buy. That should be more than the money covers, so afterwards Money() must still be 1000. Next the test types 1, clicks the ship "Leaf on the Wind" to select it as the target hold, and buys. That should leave money at 992, which implies a water price of 8, and the first TradeAmount slot should hold 1. Selling should return money to 1000 and water to 0. I'll give the trades 30 frames each to settle, since I'm not sure they take effect in the same frame.

For reading the hold I'll add a small Water() helper. It takes the first entry of UnitManager's PlayerUnitsList, gets its ShipCargo, and reads TradeAmount[0]. This probably assumes that index 0 is water and that the first player unit is Leaf on the Wind; both need a check. The spare-module snapshot has to move so it is taken after the goods round-trip, just before the module Buy. The final assertions stay as they are. Because the trade nets to zero, Money() < 1000 - 427 still holds.

ShipCargo goes into the NoErrors list so that cargo exceptions fail the test. I'll rename the test to say that it trades goods, and update the comment.